When the outline display option (外形表示) is selected in the detail settings, the tooth surface analysis draws nothing for the flank, because that mode has no points of its own. Outline mode should instead show the boundary of the same flank that surface display 1 (面表示１) produces, drawn as its edge lines only, so the user sees the tooth outline.

Today the drawing routine builds a grid P(NW, NL), with NW and NL each at least 1. The per-point calculation probably depends on which display radio button on HomeDetailSettingsForm is checked, and for RadioButton6 (外形表示) it yields no usable points. The two drawing passes over 向 then have nothing to connect. Writing a separate outline calculation would duplicate the flank maths, so I reuse the 面表示１ path. When RadioButton6 is checked, I check RadioButton7 for the duration of the grid loop and check RadioButton6 again once the loop ends.

For drawing, in outline mode I make the outer loop step by NL or NW, depending on direction. That visits only a = 0 and the last row or column, which gives the four edges. Because NW and NL are at least 1, the step is never zero. Setting Checked can fire change handlers, so I still need to check that switching back and forth has no side effects such as a redraw or a reset of other settings. A test should select outline mode, run the analysis, and confirm that the picture has ink and shows fewer lines than surface display.